Intermediate equations in the NZS3404 design log are flagged at inconsistent priority levels: some geometric and helper checks are marked Final, Top or Major as if they were governing results. That clutters filtered reports. These supporting calculations should sit at a uniform high-but-not-final level.

In this equation class, both branches of the logging call pass "ASI DG12 p. 65" with EQuationPriority.Final, even though the result is an intermediate length derived from f_ys, not a governing capacity. Related classes use similar misgradings: Final for the DG26 Sec. 3.11.3 and 3.11.4 terms, Top for the DG12 p. 63 gauge term, and Major for the DG12 Eq. 7.1, 7.2, 7.5 and 7.6 stiffener forces. The log's priority filter therefore probably surfaces these helpers beside true final checks.

I am setting each of them to EQuationPriority.High instead of adding a new level or changing how the filter works, because High already exists and fits "important but supporting". Both branches of each AddEquationToLog call have to change together, or the level would depend on which branch runs. A test should confirm these equations log at High in both branches, and that their formulas and values are unchanged.